The My CRM Alerts screen, opened from User Options, has no test covering it. Nothing checks that it opens without a message box, that it lists the open tasks assigned to the signed-in user along with each task's customer, task name and status, or that clicking a task shows its name and notes in the detail area below the list. A user relies on this screen to see what follow-ups are due. It should open cleanly, show the user's open tasks with their customers, and fill in the details of whichever task the user clicks.

The test class already drives CRM screens through the session helper: it opens menu items with s.Open, checks s.Boxes.Said to see whether any message box appeared, and finds the form behind a tab with Session.Find. Next to a test that expects an empty grid, I want one that expects a populated grid. That means I have to seed the data myself. The screen probably reads agTASKASSIGN joined to agALERTS and the customer, filtered on the staff member behind the current UserId. So I look up the SYSID in s3STAFF for s.Main.UserId, create a customer named "Alert Co" with NewCustomer, and insert one assignment and one alert that points at it. I use fixed ids, 9201 and 9202, which probably won't clash with other seeded data.

An earlier test may already have opened a "My CRM Alerts" tab. If so, s.Open might just bring the old page forward, and that page would show stale rows. To avoid this, I dispose any existing tab with that text before opening it again. I record the count of s.Boxes.Said before opening and assert that nothing new was said afterwards, because a message box is how this program reports a failed query.

I don't assume the grid holds a single row. I look up the row whose Customer column is "Alert Co" and assert that exactly one such row exists by using Single. Then I check the Task Name and Status columns. Those column captions are my guess at what the query returns, and I still need to check them against the form's SQL.

For the detail pane, setting FocusedRowHandle alone probably won't fill it. The form most likely reacts to a click on the grid's view control. I raise OnClick on grdTasks.Controls(0) by reflection, inside s.Boxes.Run so that any dialog gets captured. The test then asserts that txtTaskName shows "Call back" and txtTaskNotes shows "Ask about the order". That confirms the notes come from the assignment row and the name comes from the alert's Subject.